After a scan, each stored picture and video entry should point to a file that really exists on disk. Today nothing checks this, and the scan test's result depends on where the checkout lies, since the local file system skips the temp folder. Entries should resolve to their real files, and the test should both pin that down and hold wherever the code is checked out.

The scan test builds its folder next to the test assembly, writes a picture and a video into a "Holiday" subfolder, scans it, and checks names, media kinds and sizes. It never checks that each entry's Uri leads back to the file it was made from. It also quietly depends on the build output not lying under the temp folder, which the program's local file system skips, so on some machines the scan would find nothing for reasons unrelated to the code under test. In the scanner, ProcessDirectory takes the folder name through LibraryPathHelper.GetFolderNamePart on the directory's Uri. Probably the Uri form can differ from the path on disk (escaped characters, for instance), so the entries built from it may name files that do not exist. I'll switch it to the local-path helper, GetLocalFolderNamePart on directory.Directory.Uri.LocalPath, so the name comes from the real path.

For the test, I move its root under the user's profile, which the local file system does not skip, and update the summary comment to say so. A profile path often has spaces or other characters that Uri escaping changes, which suits this test well. I add an assertion that File.Exists holds for each entry's Uri.LocalPath, and I put the path in the failure message so it shows what went wrong. The finally block keeps removing the folder afterwards.